The node-loading code keeps a local variable for each application-pool list before looping over it, with unclear names such as pools79 and pools6. These variables are used only once and force a System.Collections.Generic import. Tidy this so the primary, secondary and fallback loops read the same way, with behaviour unchanged.

Right now each of the three try blocks calls GetApplicationPools on Layer1.PrimaryPoolSource, SecondaryPoolSource or FallbackPoolSource and stores the result in an IEnumerable<string> local. It then loops over that local, creating a WebNode(true, pool) for each pool and calling Load on it. Every local is read exactly once, right in the next statement. The names pools79 and pools6 say nothing about what they hold. I'll put the call straight into each foreach header. The enumeration happens at the same point inside the same try, so any exception is caught exactly as before, and the fEmpty guard on the fallback loop stays where it is.

After that, IEnumerable<string> is no longer named anywhere in the file, so the System.Collections.Generic using can go. I should make sure nothing else in the file depends on that namespace, such as a List or Dictionary, or it won't compile. Renaming the locals to something clearer would be the other option, but a single-use temporary isn't worth keeping. No test needs to change. The existing loading behaviour for all three pool sources should stay the same.